Several test classes each keep their own private copy of the same setup helpers. One boots the game and waits for the home state, sometimes also waiting for the main UI frame. Others click a UI object by path, read a label's text, push a city reply, force a sync from the server, and close every open screen but the main one. The copies have already started to drift. Some are named LogIn and some AtHome, and the waits differ slightly. I want the tests to share one set of these steps so that a fix to the boot or sync path lands everywhere at once.

In NetworkTests, each test starts with a private LogIn that calls GameRunner.Boot, asserts that GameRunner.RunUntil sees App.Game.GameStateMgr.ActiveState become a HomeState within 30 seconds, and returns App.Game.DataSysMgr.DataSysUser. The UI reach tests use an AtHome that does the same but also waits for GUIFrameID.MainUIFrame to be active. They also carry Click, Text, Reply and Sync helpers. ReachTestsB has a Done that loops over GUIFrameID.Dict keys and deactivates every active frame except the main UI. The battle tests inline the Boot and RunUntil pair in two places. These are the same few steps copied around, with small differences between the copies.

The need is maintenance, not a bug in one test. When how the game reaches home changes, every copy has to be found and edited. Copies that already differ make it hard to tell whether a difference is deliberate. The one real difference is whether a test also needs the main screen up. UI tests do, because they click under "UI Root/MainUI/...". Network and battle tests only need the home state.

I am putting these helpers on GameRunner, since every test already calls GameRunner.Boot and GameRunner.RunUntil. Each test file then gets them with a `using static LittleEmpire2.Tests.GameRunner` directive. Call sites read as Home(), Click(...) and Sync(user) with no class prefix. Home takes an optional mainScreen flag instead of splitting into two methods. Home() keeps LogIn's wait, and Home(mainScreen: true) adds the MainUIFrame check, so each caller keeps the condition it had. Sync folds in the gold = -1 sentinel reply, SendSyncRequest, and the wait for gold to change. The ServerParty test used to spell that out inline and can now just call Sync. Done in ReachTestsB becomes CloseScreens followed by Sync.

Some edge cases need care. The 30-second boot timeout and the 2-second wait in Click should carry over unchanged, or slow tests may start failing. The failure message naming the path should carry over too. CloseScreens has to keep copying the key set before it deactivates frames, keep skipping the main UI frame, and keep passing false to DeActive. The Reply helper builds a rpc.PBCommonResponse and hands it to CommonResponseHandle.Handle with true. Moving it means GameRunner needs those namespaces. The test files can then drop their GameState, HttpMsgHandle and HttpMsgSender usings. NetworkTests still calls senders directly, such as HttpGeneralSender and HttpInstanceMsgSender, so it keeps its HttpMsgSender using and only loses GameState. Files that lose List usage also drop System.Collections.Generic.

Beyond the test classes shown, GameRunner itself gets the new members. Any other test file with its own LogIn or AtHome copy should move over as well, and I still need to search for those. The battle tests' Enter and the recruit test now call Home(). While touching that file I am splitting EnterInstance out of FightInstance, so a test can enter the level-1001 fight without running it to the result.

There is no new behaviour to pin down. The existing facts are the check: every converted test should pass as before. Home(mainScreen: true) should still hold UI tests back until MainUIFrame is active, and Sync should still wait for the server's gold to replace the -1 sentinel. If a UI test starts failing to find an object under Panel right after Home, the mainScreen wait was probably lost on that call.